The hub test suite covers the world map, the base and the master medal, but several player-facing paths have no end-to-end test. Nothing checks that the paid shop lists the store's products and that a purchase through the age input ends in a clean failure when the store answers unpaid. Nothing checks the prize dialog in a dungeon, the sent time of a gift granted right now, or a season ending from the server's saved state. Each of these touches a different server endpoint or clock assumption, so a regression there would go unnoticed. Tests for all four are wanted.

The class already drives the client through scripted taps and waits with play, polls with Play.until, and reads the screen through shows and Play.label. Its last test waits for the WORLD_MAP_HPTFPD_22 label and then expects getPossessionMasterMedal to be null, so the master-medal deletion path is partly covered already. What is still missing is a run where the end of the season comes from the server's own state, plus three paths that hit separate endpoints. I want each new case to follow the existing style: start on the world map, walk the UI, and assert on visible labels and player state.

For the paid shop I go to the base and open the billing shop. Then I check that a sale item named product1 appears, which is probably the product the server hands over together with the store's key. The purchase passes the age input by typing a year and month and confirming, which goes through shop/register_birth and shop/deposit_create. The store then answers unpaid. I do not test the billing logic itself. I test only what the player sees and keeps: the PURCHASE_FAILURE label appears, the birth year 1990 is saved in chargeMoney.birthYear, and the stone count stays at 0. Those three facts pin down that the age step reached the server and that a failed purchase grants nothing.

For the prize dialog I enter a dungeon floor through the world map and wait until the scene is GameMain and a CommonInfoButton exists. The HUD may take a moment to settle, so I add a further wait before opening the info dialog and its prize view. The assertion only needs the category labels COMMON_ITEM, COMMON_MONEY and COMMON_ALL. The prizes themselves depend on data I would rather not hard-code.

The gift case is about clocks. The server writes times in UTC shifted nine hours, which is the client's convention. A gift granted now, here through NetworkApiSerialCodeReceive with the code GIFT2024, should therefore have a sentTime within a minute of TimeManager's now. I take the last gift in the list, since older ones may already be there. A window of one minute either way allows for the request's latency. It still catches a whole-hour offset, such as a missed nine-hour shift.

The season case needs to edit server state before the client starts. startOnWorldMap takes a callback with the data folder, and that overload probably already exists. I rewrite server/state.json so the player holds item 9, presumably the master medal, and so periodStart sits thirty days back plus one minute in UTC+9. That puts the season's end a minute away, assuming a thirty-day season, which I should confirm in the server code. The empty items array and the periodStart field are matched as plain text, so if the file format changes the replacements silently do nothing. I assert that the medal is present first, then wait for the end-of-season label and assert that the medal is gone. A minute is short enough for Play.until.